The title scene tests that check the time-service gate are flaky. The loopback time service answers on its own schedule, and the tests guess when the game has read an answer: they count served requests, then sleep a fixed 200 ms. The empty-answer fallback test spins until a frame limit. On a slow or loaded machine an answer can arrive late, or land while a check is still pending, so the shown/hidden assertion reads a stale state. The tests should step frames only after the game has actually taken each answer, and they should fail clearly if it never does.

Today `Serve` starts a `Task.Run` loop that answers every incoming request at once. It bumps a static `served` counter. `NextCheck(answered)` spins until that counter reaches a target, sleeps 200 ms hoping the client has read the body, then steps to the next 60th frame. Two problems follow. The sleep is a guess: the server having written a response does not mean the game's request has completed and updated its state. And because the server answers as soon as a request arrives, an answer can land at any frame, including partway through the window the test thinks belongs to the previous check. In the empty-answer test, a loop that steps until `can` is active or `Time.frameCount` reaches 1200 hides the same timing dependence behind a frame cap.

The right signal is the game's own state rather than the server's. `BackMusicManagement` exposes `dateTime`, which probably changes whenever a response is parsed. Even the empty answer falls back to the device clock and so sets a new value. So `NextCheck` should take the music object, record `dateTime`, and step frames with a small sleep until it differs. That waiting loop gets a 30-second wall-clock bound via `Stopwatch` and an assertion message naming the failure. After that it keeps the existing "step up to the next 60th frame" tail so the check that reads the value runs. One edge case worries me: two consecutive answers that parse to the same instant would not change `dateTime`. I need to look at the answers table to make sure adjacent entries differ. If they don't, this loop would time out instead of passing silently, which is at least visible.

To stop answers from landing early, the server must not reply until the test says so. I'll pass a `SemaphoreSlim` into `Serve`. The server thread accepts a context, then waits on the semaphore before writing. The test releases once per answer, right before calling `NextCheck`. So exactly one answer is in flight per iteration, and there is no race with the previous check.

The served count then only matters inside the server, so it becomes a loop-local in a `for`, and the static field goes away. I'll also switch from `Task.Run` to a dedicated background `Thread`. The loop blocks on both `GetContext` and `release.Wait()`, and parking a thread-pool worker indefinitely is poor form. `IsBackground` keeps a stuck server from holding the process open. The `System.Threading.Tasks` import goes away and `System.Diagnostics` comes in for `Stopwatch`.

For teardown, after `l.Stop()` the server thread may be blocked in `release.Wait()` on a request it accepted. Releasing `answers.Length` permits unblocks it, so it hits the disposed listener, throws, and exits through the existing catch. Since the thread is background, a leftover blocked one would not hang the run anyway, but releasing is tidier.

The initial `NextCheck(0)` becomes a plain loop stepping until `Time.frameCount` reaches 60, the frame that issues the first request. From there each iteration releases, waits for the new `dateTime`, and asserts `shown[i]` against `m.can.activeSelf`. The fallback test uses the same `NextCheck(m)`, asserting `can` is active once the device-clock value has been taken. Together these pin down that each answer, read at its check, decides visibility as the table says.